In the member list editor, the shift up and shift down buttons move the wrong member when a label appears more than once above the cursor. Saving the list keeps only one entry per label, so text lines and list entries stop lining up. Clicking shift down on the line after a repeated "Revenue" moves some other member, or the button is refused or fails. The buttons should always move the member on the cursor line, refuse only when that member is already first or last, and leave the cursor on the moved member.

Both click handlers take the cursor's text line from GetLineFromCharIndex and use that number directly as an index into MembersSelected, after calling SaveList. The old comments say why this held: with no duplicates dropped, line n of the box and entry n are the same member. But SaveList keeps one entry per label, so a repeated label removes an entry and every line below it points one entry too far. With "Revenue, Revenue, Rent, Travel" and the cursor on Rent, the line index is 2 but Rent is entry 1. Shift down then picks Travel. The bounds checks are also off. Shift up refuses only at line 0, and shift down compares against txtList.Lines.Length - 1, so the last real entry can slip past the check and index beyond the list.

The fix is to translate the text line into an entry index before using it. I'll add a small helper that rebuilds the label sequence from txtList.Lines and returns the position of the cursor line's label among the distinct labels. The labels are lowercased, on the assumption that SaveList drops duplicates case-insensitively. That needs confirming against SaveList. Blank lines (after TrimEnd) each become a unique placeholder carrying their index, so they count separately. That follows the note that blank lines are all kept, which I still need to check in SaveList. ElementAtOrDefault gives null for an out-of-range line, and IndexOf then returns -1. Another option is to rewrite SaveList so it reports a line-to-entry map. That is a larger change to shared code, and mirroring its rule locally keeps the fix within these two handlers.

The helper runs before SaveList, while the box still holds the user's raw text, which is what the cursor line refers to. The shift up guard becomes iEntry <= 0, which also covers -1. The shift down guard compares against MembersSelected.Count - 1. A -1 there would get past that guard, so that case deserves a look. Removal, insertion and the final cursor placement all use the entry index. After SetList the box shows the deduplicated list, so entry and line agree again. On refusal the cursor is put back on the original text line.

A test should use a repeated label above the cursor in both directions. Shift down on "Revenue, Revenue, Rent, Travel" from line 2 should give "Revenue, Travel, Rent". Shift up on "Revenue, Revenue, Rent" from line 2 should give "Rent, Revenue". The caret needs positioning through GetLineFromCharIndex itself, since Mono numbers lines from 1, and any exception should be caught and asserted absent.